The main program, the sub-program editor, the catalog import, the program document's simulation settings and the library's machine selector all refer to machine types by name, such as Active, Sigma25, Swiss65 variants, T10, TR codes, DNE, ISO, Lathe, Milling, None, the Billon Cube machines, the yM1/yN1/SECO/TE11 simulated machines, the Derakane generators and the online test machine. The machine type enumeration in Obnotec.DNCLib has none of these members, so that code cannot resolve them. Every name it uses should exist in the enumeration, with a distinct value that does not clash with any real machine code.

The enumeration in Obnotec.DNCLib lists real machines with their numeric codes, such as SwissDECO36_9_ISO = 1113011, MultiSwiss_6x16 = 6161 and EVODECO32PTO_10 = 325, which is the last member today. Callers across the application use member names that are not in this list, so those references do not resolve. The missing names fall into clear groups: converter machine names, generic categories (Unknown, Undefined, ISO, RawISO, MultiSpindle, Turn, Turning, FAO), the Lathe and Milling types the sub-program editor opens and starts with, the Cube machines from the catalog import, the simulated machines for the program document's flags, the None default and generator machines of the machine selector, and the online test machine.

I am not going to renumber anything. Persisted data and plug-ins probably store the integer codes, so every existing value stays as it is. The new members go after EVODECO32PTO_10, which now needs a trailing comma. Each group gets a number range far from real codes. Converter names start at 9100001, DNE and DNL take 90000001 and 90000002, the Cube and generator machines use the 9000001 range, and the simulated machines start at 9200001. The categorical and default entries (Unknown through FAO, Lathe, Milling, None and the test machine) get negatives from -3 to -14. I start at -3 on the guess that -1 and -2 are already used or reserved, and I still need to check that.

The main risk is a collision. Unknown, Undefined and None are common names, so I need to confirm the enumeration does not already declare them, because that would stop it compiling. Values must also be pairwise distinct. If two members shared a value, ToString and Enum.Parse round-trips would come back with the wrong name. Some names, like _L129_yM1, have leading underscores and mixed casing, and it is unclear why. I keep them exactly as callers spell them, because name-based lookups are probably case- and character-sensitive. The other enumerations used by the same callers (materials, units, feed types, planes, licence bits, transfer states) need similar additions and are handled on their own.

A test should check three things. Every existing member keeps its current integer value. Every new name parses back to its own member. No two members of the enumeration share a value.